Two methods in the ML model helper class store a value in a local variable only to return it on the next line. In the prediction method it is `result`, and in the training method it is `model`. The extra locals add noise without making anything clearer. The methods should return their values directly, with the same behavior as before.

The prediction method reads `PredictEngine.Value`, calls `Predict(input)`, puts the `ModelOutput` into `result`, and returns it. The training method builds the pipeline with `BuildPipeline(mlContext)`, calls `Fit(trainData)`, puts the transformer into `model`, and returns it. Neither local is used for anything else, and the nearby comments already explain what each call does. Naming the value adds nothing. I will return the call expressions directly and keep both comments, since they still describe the lazy engine creation and what `Fit` learns.

This is a pure refactor. The return types, the order of calls and the lazy initialization through `PredictEngine.Value` all stay the same, so there are no new edge cases. I could also inline `pipeline` in the training method, but that variable sits in front of the comment about `Fit` and reads better as it is, so I am leaving it. No callers need to change. Existing tests should pass without edits: prediction output for a fixed input and a trained model that still transforms data.